When I leave the My activity tab and come back, the activity list does not reload from the start. Activities I have already seen can show up twice, and newer ones may be missing. Going back to the tab should load a fresh list from page 1, with each activity listed once.

When the view model becomes active, it sets IsBusy and calls ActivityRepository.GetActivities(this.page). Nothing resets page before that call. After the user has paged through the list, page still holds its last value, so coming back to the tab asks for a later page instead of the first. Depending on how OnActivitiesLoaded merges results, that probably appends duplicate entries and skips anything newer than the first page. The simplest fix is to set page to 1 right before the request in the IsActive branch. That makes every activation a fresh load. I still need to check that OnActivitiesLoaded replaces the collection when it gets page 1 rather than appending to it. If it appends, resetting page alone will not remove the duplicates.

The test builds on the existing scenario, where ten "Applied to job" entries and one "Accepted job offer" are already visible. It adds a newer activity, "Job 11", then taps Pay stubs and taps My activity again. It then waits for "Job 11" and for "Updated availability". It checks that there are exactly eleven "Applied to job" lines and a single "Accepted job offer" line. That covers both problems: the newest activity appears, and nothing is duplicated.